Some external feeds are hosted on servers that refuse a plain GET with a 401 "not logged in" error and expect the request to come as a POST. Today such channels load nothing. Fetching an external channel whose GET is refused this way should retry by POST, so that its items appear. That fallback needs a test that holds it in place.

Only a test changes here, so the question is what behaviour it should pin down. The loader for external channels probably issues a GET and gives up on a 401, which would leave the channel empty. The scenario I want is a RepositoryServer resource named "proxy". It answers a GET with a 401 carrying NotLoggedInException, and answers any other method with a small RSS document holding one item. I mark the channel IsExternalFeed, add it to the model, call LoadManager.LoadChannel, and then assert that the channel holds exactly one item titled "Release 2 out".

Assert.Single covers the case where a retry path would add items twice, or where an error item would be left in the channel beside the real one. The fake answers anything other than GET with the feed, so the test does not strictly prove the retry uses POST. It only proves the retry is not another GET. I still need to check that LoadChannel's external path does fall back on a 401. If it does not, the loader code has to change too. At the end I cancel the channel so no background work outlives the server.